When a managed module is loaded, a fresh AppDomain is created for it. If building the module inside that domain fails, or if a module with the same file name is already registered, the exception escapes and the new domain is left loaded forever. Failed loads should release their domain so repeated failures don't leak memory and assemblies.

Right now the loader creates newDomain, calls CreateInstanceAndUnwrap to build a LoadedManagedModule proxy inside it, and then calls fModules.Add keyed by Path.GetFileName(filename). The existing comment already admits the flaw: a duplicate key makes Add throw after the domain exists, and nothing unloads it. The same applies if the LoadedManagedModule constructor throws inside the new domain. Either way the domain and every assembly it pulled in stay resident. I could check fModules for the key before creating the domain. That only covers the duplicate case, not a failing constructor. So I wrap both the construction and the Add in a try, and in a bare catch call AppDomain.Unload(newDomain) and rethrow, so callers see the same exception as before.

I'm keeping RegisterPlugins and TriggerModuleLoaded outside the try. Once the module is in fModules, unloading its domain would leave a dead proxy in the dictionary. How failures there should be handled is a separate question. I also need to check that nothing earlier in the method has already stored newDomain somewhere that would end up pointing at an unloaded domain. One thing to watch is that AppDomain.Unload can itself throw, for example CannotUnloadAppDomainException, and that would hide the original error. I accept that risk for now. A test should load the same file twice and assert that the second attempt throws while the number of live domains does not grow. A second test should use a module whose constructor throws and check the same thing.